When no --output is given and the resolved environment's backup path is blank (it defaults to empty), the support snapshot command uses that empty string as its destination. It should instead fall back to the "support" folder under the state directory, so snapshots land in a real, predictable place.

Right now the destination is picked with a null-coalescing chain: outDir, then env?.BackupPath, then Path.Combine(SiteStatePaths.StateDir(), "support"). The ?? operator only skips nulls. An environment whose BackupPath was never set carries an empty string, so the chain stops there and the snapshot is written relative to an empty path. The state-directory fallback is never reached. I will treat a null, empty or whitespace-only BackupPath as unset by turning it into null with string.IsNullOrWhiteSpace before it enters the chain. I am not checking Directory.Exists here, because a configured backup path that doesn't exist yet is still a real choice the user made.

An explicit --output still wins untouched. A null env still falls through as before, since IsNullOrWhiteSpace(null) is true. I will also reword the comment to say the backup path defaults to empty. Tests should pin down three cases: an empty or whitespace BackupPath resolves to the state-dir "support" folder, a non-blank BackupPath is used, and --output overrides both. Other commands that read BackupPath probably have the same ?? pattern and still need a look.